The activity tests still load their tables the old way: the table number is passed once to a loader, and the rows are built separately without it. The arena tests, which share the same row helper, are moving to a form where each row names its own table and loading goes through the shared test world. Until the activity tests follow, they depend on a loader shape the shared helper is leaving behind. Bring them in line so both test files build their tables the same way, with each test still seeding exactly the same rows.

Right now every test in this class that needs table data calls `TableFile.Load<T>` with a table number and then a list of rows from `TableFile.Row`. Each row starts with a 0 and then gives column/value pairs. `OpenActivities` takes those rows as `string[][]`, so each row is an array of fields. It loads them into `CSVActivity` under table 31 and then sends the server's open-activity list as pairs of id and type. The other tests load `CSVYellowBattleNPCOpen` (4), `CSVYellowBattleNotice` (3), `CSVShopMoney` (13), `CSVInviteConfig` (7) and `CSVActivity` (31) the same way.

The need comes from the shared helper. The arena tests are changing so that `TableFile.Row` takes the table number as its first argument. Loading there goes through `SystemsWorld.Table<T>(rows)`, and the `System.Text` import goes away. The header comment now describes `TableFile` as "a table row". So a row now carries its own table number, and the old `Load(number, rows)` entry point is the thing being moved away from. This class uses the same helper, so it has to follow or it will stop compiling.

I'll keep each test's data the same and only change its form. The table number moves out of the `Load` call and onto the front of every row, and each `Load<T>` becomes `SystemsWorld.Table<T>` with those rows. I could keep a thin wrapper in this file that adds the number for me. I'd rather not, because the point is that a row says which table it belongs to. A local wrapper would hide that again and leave this file different from the arena tests.

The one real signature change is in `OpenActivities`. A row is probably now a single string and no longer an array of fields, so the parameter becomes `string[]`. The `new[] { ... }` literals at the call sites then infer `string[]` with no other edits. Every row passed to it must carry 31, and so must the standalone `CSVActivity` row in the invite-friend test. A mismatch there would quietly put an activity row into a different table. The leading 0 after the table number stays, and so do the column/value pairs. That includes the string cells with spaces and pipes, like "0 1 0|0 1 0|0 2 0" and "box1|box2". These only still work if `Row`'s formatting keeps them in one cell, which I believe it does but should confirm in the helper.

Order matters in a couple of tests. Yellow battle loads the NPC-open and notice tables before `OpenActivities`. The Luna card test loads `CSVShopMoney` first. I keep those calls in the same order, since the activities may read those tables when they are built. I also need to check that `SystemsWorld.Table<T>` replaces a table's contents rather than adding to them. The invite test loads `CSVActivity` directly, after other tests have loaded it through `OpenActivities`. The class disposes the world between tests, but replacement is still the behaviour I'd want.

For testing, no new assertions are needed. The existing facts already show that each table's rows reach their systems. For example, 9101's week and sword strings, the Luna tiers "61" and "20|30", the equipment mode strings, and the three invite thresholds. If any table number were wrong or a row was split badly, one of those assertions would fail. What has to hold is that the whole class builds against the reshaped `Row` and that every existing fact still passes unchanged.